Thumbnail downloads in this client write to a temporary ".part" file and rename it into place, and that step is repeated by hand at each place that fetches a thumbnail. Any caller of the download helper that forgets it can leave a reader facing a half-written file. Every download through the helper should land at its path only when whole, with no per-caller bookkeeping.

Today three places in this file call DownloadHelper.DownloadFromAliYunOss with localpath + ".part" and then File.Move it to localpath inside a try whose catch logs the failure. The helper itself writes straight to whatever path it is given and, on failure, deletes that path and rethrows. So the guarantee that no reader sees a partial thumbnail lives only in the callers, and any new caller has to remember it. I am moving the ".part" write, the delete of any existing target and the final move into the helper, so it always downloads to path + ".part" and puts the file in place only when whole. The callers then just pass localpath.

Keeping the rename in the callers as well would break things. The helper would write "x.part.part", and File.Move in the caller would probably fail if localpath already existed, because the helper's new File.Delete of the target would not cover the caller's own move. The catch blocks still log, because the helper still rethrows after cleaning up the ".part" file. One comment explains the ".part" scheme, and it now describes code that no longer lives there, so it shrinks to "A failure is logged." A test should check that a failed download leaves neither the target nor the ".part" file, and that downloading over an existing file replaces it.